The subscription startup code in SOLRELIO.Client names its polling thread variable `item2`. That name says nothing about what the variable holds, so the code is harder to read and maintain. It should have a descriptive name, and its behaviour must stay exactly as it is.

The method that starts polling creates a Thread over SubscriptionThread. It names the thread "Subscription Thread:" plus a new Guid, marks it as a background thread and starts it. The local holding that thread is called `item2`, which tells a reader nothing. This is part of a wider cleanup of opaque local names, the same as `current` becoming `cachedItem` and `flag` becoming `idSeen` elsewhere. I'll rename the local to `subscriptionThread`. It collides with nothing, because the method group SubscriptionThread is PascalCase and C# is case-sensitive.

The variable is local, so only its declaration, the Name and IsBackground assignments and the Start call need touching. I won't touch the thread name string, the background flag, the start order or the 200 ms wait loop that follows. The surrounding comments do not mention the old name, so they stay as they are. No behaviour changes, so a build is enough to confirm. An existing test, if there is one, should still show the thread starting with the same name prefix and as a background thread.